The score-sheet report code is confusing to read. The binding source that feeds score boards into the RDLC reports is named as though it held products, and the component container has an odd form-style name even though this class is not a form. Each of the three report setup paths also sets both fields to null just before assigning them new objects, which adds noise. I want the naming to say what these objects really hold and the redundant steps gone, while the single-table, pair and BAM score sheets keep rendering exactly as they do now.

Each of the three report builders does the same thing. The single-table path reads boards from `BoardInfo.GetTableBoards`, and `InitReportPair` and `InitReportBAM` are the other two. Each one creates a fresh `System.ComponentModel.Container` in `mform_components` and a `BindingSource` owned by it in `ProductBindingSource`. It wraps the binding source in a `ReportDataSource` named "DataSet1" and attaches that to `Report`. It picks the embedded RDLC (scorecard, scorecardPair or scorecardBAM), runs BeginInit and EndInit, and then sets the binding source's `DataSource` to the board list. The data is always a list of boards, either `boards`, `PairScoreSheet.boards` or `BAMScoreSheetBoards`. "Product" is misleading, probably a leftover name, and anyone reading it would look for product data that is not there.

There are two problems. The first is naming. `ProductBindingSource` does not describe what it binds, and `mform_components` reads like a form designer field in a class that is a plain model. The second is clutter. Each builder writes `mform_components = null` and `ProductBindingSource = null` on the line right before assigning a new object to the same field. Those null writes do nothing, because the next statement overwrites the field anyway. Removing them changes no behaviour.

I'm going with a rename plus deleting the dead assignments, and not a restructure. The three builders are near duplicates, and the code seems to invite pulling them into one helper that takes the RDLC name and the data list. That would be a bigger change, though. It would also need care with the ordering of `Report = new LocalReport()`, which happens inside the pair and BAM builders, and with the different parameter setters each one calls. The goal here is readability without touching behaviour, so I keep the three bodies parallel and only change names. The binding source becomes `BoardsBindingSource` and the container becomes the conventional `components`.

Some things stay exactly as they are. The dataset name "DataSet1" has to keep matching the dataset name inside each RDLC, or the report finds no rows. The order of BeginInit, adding to `Report.DataSources`, setting `ReportEmbeddedResource`, EndInit and then assigning `DataSource` stays the same. Each call still replaces the container. The existing comment says the earlier container is dropped without being disposed. That is outside this cleanup and worth a separate look, so I leave it for now and leave its comment alone.

Besides the field declarations and the three builders, I need to search the rest of the class for any other use of `mform_components` or `ProductBindingSource`, such as a Dispose method or the print helpers further down. Any I miss will fail to compile, so the build will tell me. I should also check that the new name `components` doesn't clash with an existing member or a base class member. Because the fields are private, nothing outside the class should depend on them, but it is worth a quick search to confirm.

A test should build each of the three score-sheet kinds and check the result. `Report` should be non-null, it should have exactly one data source named "DataSet1", that data source's value should be a `BindingSource` whose `DataSource` is the expected board list, and `ReportEmbeddedResource` should name the right RDLC. Rendering each report once and comparing the row count with the number of boards would confirm the renamed fields still feed the data through.